In the production-entry cost calculation code, the database helper is held in a local variable named just `s` in three places. These are the cutting-module product-tree cost method, the personnel/labour cost block, and the cutting-package cost method. In methods this long, full of inline SQL, a one-letter name makes it hard to see which object runs each query, and it is easy to confuse with nearby names such as `st`, `st1` or `stShet`. I want these locals given a descriptive name. Behaviour must stay exactly the same.

Three methods or blocks in this namespace each create a `sqlFirebird` instance and store it in a local called `s`. They then call `s.TabloCek(...)` or `s.Satir(...)` with a query string and the `Provider` argument. The cutting-module method uses it for the main grouped query and for the per-row lookup of `"CuttingModel"` from `"Product"`. The labour block uses it for the active `"Budget"` row and for the process-line table. The package method uses it for the single total row it turns into a double. The query strings sit in locals named `st`, `st1`, `stShet` and `PriveSt`. With that naming, `s` versus `st` is a single character apart, and the call sites read poorly.

There is no functional bug here. This is a readability rename. I'm calling the variable `sqlFirebirdDb` in all three spots. It says the object is the Firebird database helper, and it stays distinct from the class name `sqlFirebird` by its suffix. I considered pulling the helper into one shared static field to remove the repetition. I'm not doing that because it changes lifetime and possibly thread-sharing behaviour of the helper, which I haven't checked, and it goes beyond a rename. Keeping each method's own local instance preserves today's semantics exactly.

The edge case that matters is missing a usage. If any `s.` reference survives inside one of these scopes, the code won't compile. That is actually helpful: the compiler will flag every leftover. I also need to make sure no other local named `s` exists in the same scopes, such as a loop string. Otherwise a careless replace could alter unrelated code. I'll rename only the declaration and the `TabloCek`/`Satir` calls on it. In the labour block the declaration lives inside a nested scope, so the rename stays local there. Other methods in the file that still use `s` for something else, if any, are untouched.

Nothing outside these methods references these locals, so no other file needs to change. I'm deliberately not touching anything else in these methods. That includes the string-concatenated SQL, the `EscapeSql` call, the direct `Convert.ToDouble(dr["TOTAL"])` without a null check, and the comments. Keeping the change a pure rename makes it easy to review.

For verification, the build succeeding is the main signal, since a missed reference is a compile error. Beyond that, existing tests or a manual run of these cost calculations should return the same values for the same provider, module/package oids and date as before. A regression test worth having, if one doesn't exist, would pin the returned cost for a known fixture. That would confirm the rename left the queries and arithmetic untouched.